The `change` helper that fades a colour toward the fixed orange target (214, 122, 3) is hard to read. The target is held in a variable named `color1`, which is easy to confuse with the `color` parameter. The arithmetic is also full of `(float)` casts that add nothing. I'd like the method tidied so its intent is obvious at a glance, with its output left exactly as it is today for every input.

Today `change` builds the orange target as `color1` and starts `red`, `green` and `blue` from it. For a negative `correctionFactor` it turns the factor into 1 + factor and interpolates from the target toward the incoming colour. Otherwise it moves the incoming colour toward 255. Each channel is then floored at the target and capped at 255, and the int casts in the return truncate. The logic is fine. The problem is legibility. `color1` next to `color` invites mix-ups, and the floats are cast explicitly even where the expression is already float: a byte minus a float, or an int times a float, both give a float.

I plan to rename `color1` to `target`, which matches the existing comment's wording about the fade ending "on the target". I also want to drop the redundant casts, including the ones around whole expressions and on the initial channel reads. I'm keeping the explicit clamp statements and the truncating int casts. The comments describe the exact behaviour, and I want the method to stay easy to compare with them.

Byte-to-float conversions are implicit, so comparisons such as `red < target.R` and assignments such as `red = target.R` still compile. The results should stay the same. A test should pin down the values from the comment: starting from white with -0.1 gives 250, 241 and 229 after truncation. It should also cover a positive factor moving toward 255, a colour already at or below the target clamping exactly to 214, 122, 3, and alpha passing through untouched.